Some code comments use wording that does not fit the codebase. In the Viewer HUD window they name a "VIEWER DISPLAY" harness and captures where a generic test or screenshot description is meant. Elsewhere, comments point at hard-coded line numbers that go stale. They should describe intent in terms that stay accurate as the code changes.

In ViewerHudWindow, the doc comment on InstanceCount says a "VIEWER DISPLAY harness" can use the count to verify close-path cleanup. The comment above CapturePng says "VIEWER DISPLAY captures" use Windows-rendered PNG output. That label is unclear to a reader and says nothing the plain idea doesn't. I'll say "test harness" and "screenshot captures" instead. The meaning stays the same: InstanceCount counts live native windows, and CapturePng produces PNGs for verification. Only the text changes, with no behavior change.

The same cleanup covers other comments that cite line numbers, such as "lines 170 to 173" in the TikFinity setup view model and "the indexing at 232" in CommunityHistoryReader. Those numbers break whenever code above them moves. I'll have those comments refer to the code they mean instead: the source-field assignments below and the savedByCluster lookups below. Nothing here needs a test. A build is enough to confirm that only comments changed.